On iOS, alerts currently go out hard-wired to a single "SPECIAL_LEVEL_OFFER" tag whatever the message, and the button the player taps is not reported back to the game. The iOS build also has no local notifications or vibration. Alerts should report OK or cancel generally, and iOS should gain notifications and vibration.

PlatformServices.Create sets up only Fuse and Store. PlatformCommandsService keeps a _commands field that OpenUrl and ShowAlert call, but nothing in iOS startup sets that field. ShowAlert builds an IOSPort.AlertMessage that carries the service itself and always uses the "SPECIAL_LEVEL_OFFER" tag, so every alert is treated as that offer and the answer has no general path back. I am adding an Init(IPlatformCommands) method to the service and calling it first in Create with an IOSCommands instance, so the commands exist before anything else starts. ShowAlert will then pass the message, the negative-button flag and both captions. The alert handler will route the cancel and OK outcomes to RaiseAlertCancelClicked and RaiseAlertOKClicked.

In the same place I am creating LocalNotificationsIOS and calling its Init, and creating VibratorIOS. Both are exposed as read-only static properties, in the same style as Fuse and Store. IOSCommands and the callers of the old alert path still need a look. Tests should check three things: _commands is set before any OpenUrl or ShowAlert call, the cancel answer raises only the cancel event, and an alert without a negative button shows one button.